The dialog view models each mark entities for saving with their own names for the same dirty-flag states: New/Dirty/Original here, IsNew/IsDirty/NoChange in the standards dialog, Inserted/Updated in the customers dialog. One shared set of three states (new, edited, clean) is wanted everywhere, so that the save logic reads the same in every dialog and the flags mean one thing across the project.

In this protection-types view model, adding a type sets its flag to New, which queues it for the insert step. ExecuteItemEditedCommand sets an edited item to Dirty. On save, items flagged Dirty go through context.UpdateGraph, items flagged New are added to the p_type set, and only after a successful commit is every flag reset to Original. That way a retry after a failed save sends the same changes again. The sibling dialogs express the same three states with other member names, so DirtyFlagType carries overlapping synonyms or the dialogs disagree with it. Either way a reader cannot tell whether IsDirty, Dirty and Updated are really the same state.

I am settling on Added, Modified and Clear for the shared enum and mapping New to Added, Dirty to Modified and Original to Clear. The insert/update split and the reset after commit keep their current behaviour. Renaming the members across the board, rather than leaving the old names as aliases, avoids keeping the ambiguity alive. It also means every remaining use of the old names has to move too: the standards, customers and protections dialogs, plus whatever else still refers to them, which I still need to look for. A test should pin that a newly added type is inserted, an edited one is updated, all flags read Clear after a successful save, and the flags stay unchanged when the save fails.